Several test classes in the "registry" collection each carry their own copy of the same setup and teardown. Each one creates a temporary job folder, points HKLM\SOFTWARE\Beldevo\Elecroc JobPath at it, and afterwards restores the old value and deletes the folder. The copies can drift apart. The tests should share one definition of this behaviour, while each class keeps its own folder-name prefix.

Form1Tests does the same thing as TemplateTests and LayoutTests. Its constructor makes a temp folder named "regdongle-" plus a GUID, saves the old JobPath registry value and sets JobPath to the new folder. Its Dispose puts the old value back, or deletes the value if there was none, and then removes the folder. Form1Tests also has one extra cleanup step: it resets DongleOpClass.Inserted to null. I'm moving the common part into an abstract base fixture. The prefix is passed to the constructor, jobPath is a protected field, and Dispose is virtual. A fixture class injected through xunit's IClassFixture would not work here, because the registry value has to be swapped for every test, not once for the whole class.

Form1Tests needs to override Dispose. It clears DongleOpClass.Inserted first and then calls base.Dispose, so the registry value is restored and the folder removed exactly as before. LayoutTests names its folder field dir, so its uses have to be renamed to jobPath. Behaviour stays the same, so the existing tests cover this. What matters is that the JobPath value is restored, or deleted when it was absent, after each test.